Today a location's document settings for guest papers such as the pre-check cannot say where the paper prints. It always goes where the caller routes it, by printer role or by this register's remembered printer. Locations want to assign a specific printer to each document, or have it print as non-fiscal text on a fiscal register. A pick the cashier makes for one print should still take precedence.

PrintDocApplied already carries a document's resolved settings, such as Blocks and FooterCodeText. It has nothing about the destination, so the routing code has only the caller's choice and the register's fallback to go on. I want to add two nullable fields. Printer is a PrinterTarget. Fiscal is a FiscalPrintTarget for printing as non-fiscal text on a register. Null keeps today's behaviour, and the None factory needs no changes. Keeping them as separate fields lets the routing prefer the register over a plain printer without overloading one target with a fiscal flag at the settings level.

The precedence belongs in a small helper. An explicit pick for this print stands, even a "by role" pick, which is null. Otherwise, if the settings resolved, the document's register comes first, then its printer. Without those, the remembered printer, else the fallback. A register without a device id leaves the choice to the location. The settings loader probably still needs a look to fill these fields. Tests should pin each branch of that order.